The scan tool does not expose the in-use performance tracking counters that each ECU reports in Service 09. They should come back with the Service 09 results, one entry per counter, each labelled with its ECU and its tracker name.

Spark-ignition and compression-ignition engines use different tracker names. This gives users the monitor completion ratios alongside the vehicle information.

InPerformanceTrackingCounter already has fields for the tracking counter index, the compression-engine flag, the value, the ECU id and ECU name, a display string and a description. It has no constructor, so the Service 09 reader cannot create one. I'm adding an internal constructor that takes the index, the engine type, the raw value, the EcuId and the ecu name. It picks the name from InPerformanceTrackerCompression or InPerformanceTracker depending on the flag and uses that name as the description too. Keeping the naming inside the counter is simpler than making the reader resolve enums.

The reader loops over info types 08 and 0B. It builds a 16-bit value from each pair of bytes and skips a trailing odd byte. The ecu name may be null when no names were read. The collection also needs an internal constructor and an enumerator.

A test should pin down the big-endian value, the index order, and that each engine type gets the right name. An index past the enum's range probably just prints as a number, which is worth checking.